The resource accessor in the Discount resources namespace opens embedded resource streams and never closes them. This happens when it builds an Icon from an image resource, when it reads a whole text resource for a given type, and when it scans the DiffText file for a matching line. Each call leaves a stream and sometimes a reader undisposed. Over time this can hold handles and memory longer than needed. Every one of these paths should release what it opens, including when it returns early, while the results stay the same.

Right now GetIcon passes the stream from GetFile straight into the Icon constructor and drops it. The text lookup wraps the stream from GetFile("Texts." + type + ".txt") in a StreamReader, returns ReadToEnd, and never disposes the reader. The DiffText lookup also opens a reader and loops over its lines. It returns id[1] from inside the loop as soon as id[0] matches, so even if a close were added at the end of the method, that early return would skip it. The fix is to put each stream or reader in a using block, so disposal happens on every exit path: a normal return, the early return from the loop, or an exception.

For the readers I only need the StreamReader in the using, because disposing it also closes the stream underneath. In GetIcon I dispose the stream itself. As far as I know, the Icon constructor reads the stream data before it returns, so closing the stream afterwards is fine, but I should confirm that the icon still renders. Adding try/finally by hand would do the same job, but using is shorter and handles the return inside the loop cleanly.

Edge cases stay as they are. The comments say a missing resource makes GetFile return null and the StreamReader constructor throw. The using block changes nothing there, since the throw happens before there is anything to dispose. A matching line with no text after "|" still throws on id[1], and an unknown type still falls through to the empty-string return. Tests should check that the text and DiffText lookups give the same results as before, and that GetIcon still returns a usable icon.